The ad click handling does not build. When an ad action is clicked, the code awaits the click-tracking HTTP request and the link launch in a form the compiler rejects. The project needs to compile again so that clicks are still tracked and the ad's link still opens. Behaviour should otherwise stay the same.

When a clicked ad action has a ClickTrack URL, the handler sends a GET through a Windows.Web.Http.HttpClient and calls EnsureSuccessStatusCode inside a try with an empty catch. When it has an Action URL, it calls Launcher.LaunchUriAsync inside an async lambda passed to DispatcherHelper.SafeInvoke. Both calls wrap the WinRT operation in WindowsRuntimeSystemExtensions.GetAwaiter and then await what that returns. GetAwaiter returns a TaskAwaiter, not an awaitable, and a TaskAwaiter has no GetAwaiter of its own, so neither expression compiles. The fix is to call AsTask with the same type arguments, which turns the IAsyncOperationWithProgress and the IAsyncOperation into Task values that can be awaited.

I could instead await the operations directly and let the extension GetAwaiter be bound implicitly. Explicit AsTask keeps the fully qualified style the file already uses and does not depend on namespace imports being in scope. Everything else stays as it is: the null-conditional EnsureSuccessStatusCode, the swallowed exceptions, and the dispatcher wrapping. A check should confirm that the project builds, that a click with a ClickTrack URL sends the GET, and that a failing request does not stop the Action link from launching.